Decimal conversion of Btrieve record fields treats int and uint as amounts in hundredths and unboxes everything else as decimal. So a field stored as a float cannot be read as a decimal value: the unbox fails and the caller gets -1. Float fields should convert to their actual value.

ConvertDataDecimal checks the field type. For int and uint it reads either the scalar (idx == -1) or the element at idx from an IList, and divides by 100. Any other type goes to the else branch, which unboxes as decimal. A boxed float cannot be unboxed straight to decimal, so it throws, and the catch returns -1. The fix is a Single branch that follows the same scalar-or-indexed pattern: unbox to float first, then cast to decimal. Unlike the integer cases, this value is not divided by 100, because a float already carries its fraction. I'm extending the type dispatch rather than routing through Convert.ToDecimal in the else branch, so the existing decimal path stays exactly as it is.

The float-to-decimal cast can throw for NaN or values too large for decimal. The existing catch probably turns those into -1 as well, but that still needs a look. The reverse conversion elsewhere also needs a float case, so writing a decimal back into a float field works. Tests should check a scalar float, an indexed float array element, and that int fields are still scaled by 1/100. The doc comment should mention that float fields are converted without scaling.